The part-D test fixtures let tests bind to app-side general, audio and display control services, but there is no app-side DMI service. That leaves the DMI binder interface untested end to end. I want a bindable DMI test service that remembers which modules are disabled and what the lock-screen type is. A test can then check enable, disable, status queries and lock-screen changes through a real binder round trip.

Right now the fixture file has stubs such as AppGeneralCtrl, each wrapped in a small Service whose OnBind returns a fresh instance, and their overrides return Echo bundles. A pure echo is not enough for DMI. The point is to show that state survives across calls on the same binder, so the stub needs a little memory. I'll subclass Com.Brinotia.Dmiservice.DmiAidlStub and keep a HashSet of disabled module names plus a current lock-screen type and parameter, starting at "None" and an empty string. EnableModule, DisableModule and GetModuleStatus all return a status bundle built from Echo.Of with an "Enabled" boolean. LockscreenSetType acts like a compare-and-set: if the caller's current type or parameter doesn't match, it returns "refused" and changes nothing. Otherwise it stores the new values and echoes the type.

Each OnBind creates a new instance, so state only lives as long as one binding. The test must make all its calls through a single interface. Null module names get the null-forgiving operator, which is fine inside a fixture. The test should bind through PartD.Connection.Bind. It should disable "camera" and see Enabled false both in the reply and in a later status call, then re-enable it. It should set the type to PIN from None, get "refused" when it passes a wrong current parameter, and read PIN back from LockscreenGetType.